Across the business classes, field definitions are built through several differently named FieldManager calls (NewStringField, Create, CreateNew, GetMasterFieldInfo), all taking the same table name, field name, DbType and flag. The wanted outcome is for every LoadFields to declare its fields through one consistent FieldManager entry point. That keeps definitions uniform and easier to read and maintain.

This class's field-loading method builds a new FieldCollection list each time it runs. It then adds Code, Dm_Job_ComponentCode, Name and Description, all as DbType.String with false as the last argument, through FieldManager.NewStringField. Sibling classes do the same job through NewStringField, Create, CreateNew or GetMasterFieldInfo with identical argument shapes. The name NewStringField is also misleading here, because the call already passes a DbType. I am standardising every call site on GetFieldInfo with the same four arguments.

For this file, that means renaming four calls and keeping the argument lists untouched. Field order, types, flags and the fresh-list behaviour all stay as they are. I still need to confirm that GetFieldInfo produces the same FieldInfo as NewStringField for this signature, probably by checking FieldManager. A test should load this class's fields and check that the names, order and types are exactly Code, Dm_Job_ComponentCode, Name and Description, all strings. It should also check that calling the method twice still yields four entries.